Saved games do not record how long the player has played. We want play time tracked for the loaded game and kept in its save data, so it can be shown later, for example on save slots. Old saves must keep loading and start counting from zero. Separately, asking for scene data when no game is loaded should return nothing, not fabricate an entry.

The initialization path already upgrades older persisted data; for example, it fills in a null TurnCounters list before TurnManager starts. I will do the same for a TotalPlayTime object, so saves from before play time existed get a fresh zero value. To count time, I am hooking an update delegate into Updater that adds UnityEngine.Time.deltaTime each frame. Initialization can run again when another game loads, so I remove the delegate before adding it, which keeps it from ticking twice. The delegate also checks that m_persistedData is non-null. What the play-time type keeps and how it serializes still needs a look in the data class.

The scene-data lookup has a gap. When the system is not Initialized, the first check fails and control drops into the branch that builds a default SceneData for any non-empty id. That branch probably touches m_persistedData too. Gating it on Initialized makes the no-game case return null, as the comment will now say. A test should confirm three things: an old save with no play time loads with a zero value, repeated initialization adds the time only once per frame, and the lookup with no game loaded returns null.